The FFT code in the tool's UI has to turn the user's window choice (Hann, Hamming, Rectangle, FlatTop, Triangle, Bartlett, Blackman) into the core window type, and then into a cached window object. Each core window type has the same name as the window class it selects and as the cache it is stored in. That makes the code hard to read, and it is probably a source of name clashes. I want the window types referred to in a way that is clearly separate from the classes. The existing numeric values and names must keep working for other callers and for stored data, and the FFT results must stay exactly the same.

The file maps item.FFTWindowType (a BD_FFTWindowType) onto an FFTWindowType held in m_Size, and it does this in two places. Each mapping starts from a Hanning default and has no default branch, so any value it does not handle keeps Hanning. In the first place, a second switch on m_Size then picks a window. It looks in the matching CFFT dictionary (CFFT.Hanning, CFFT.Hamming and so on), keyed by data.Length. If the entry is missing, it creates one with new Hanning(data.Length), new Hamming(data.Length) and so on, and adds it to the dictionary; it then assigns the cached entry to win in every case.

The trouble is that FFTWindowType.Hanning, the Hanning class and CFFT.Hanning all share one identifier, and the same is true for the other six. Reading the switch, it is hard to tell which Hanning is meant. The clash probably also becomes an ambiguity the compiler objects to, because other files change at the same time. I still need to confirm exactly which lookup fails.

The obvious fix would be to rename the enum members. I avoid that because FFTWindowType lives in sydetro.Type and probably has other users. Its values may also be stored or compared by name elsewhere. Instead, I add one alias per member to the enum, each defined as equal to the existing member. For example, _Hanning equals Hanning, and _Blackman equals Blackman. The old names and the numeric values (FlatTop = 3 through Blackman = 6, plus whatever Hanning, Hamming and Rectangular already hold) stay untouched. In this file I then use only the underscore names: in both mapping blocks, in the m_Size initialisers, and in every case label of the window switch. The class names and CFFT members keep their current names. Because each alias has the same value as the member it mirrors, the behaviour of every branch stays the same.

Several edge cases need care. A single switch must not mix an old name and its alias, because they are the same constant and the compiler rejects duplicate case labels. I therefore convert each switch completely. Enum.ToString on a value with two names returns one of them, and which one is not guaranteed. Anything that shows or saves FFTWindowType by name could start printing "_Hanning", so I need to look for such uses. Parsing the old names still works. The mapping switches still lack a default branch, so unknown BD values still fall back to Hanning; I am leaving that as it is.

The second mapping block, near the later FFT path, fills m_Size for code further down. I need to check that whatever reads m_Size there compares against values, not names, and convert it too if it uses labels. Other files that switch on FFTWindowType are probably fine with the old names, but the enum change has to ship together with this file.

A test should run each of the seven BD_FFTWindowType values through the mapping and check that the resulting window is an instance of the expected class, created with data.Length, and taken from the CFFT cache on a second call. It should also check that each alias has the same integer value as its original member, so stored settings still resolve. Finally, it should pin down whatever string form of the enum is shown or saved, so that a change in which name ToString picks is caught.